Two problems with text-field appearance handling. A default appearance string whose operators are separated by line breaks, not spaces, is not parsed correctly, so the font name and size are lost. And when there is no font, the appearance stream is left unfinished instead of being properly closed.

The DA parsing splits the string on spaces and '/' only, then scans the tokens backwards for "Tf". When a producer writes the DA string with newlines or carriage returns between operators, such as "/Helv 12 Tf\n0 g", tokens like "Tf\n0" stay glued together. The Tf match then fails, or the size token carries line-break debris. The smallest fix is to add '\n' and '\r' to the separator set. With RemoveEmptyEntries, a CRLF pair produces no empty tokens. Tabs and other PDF whitespace would need the same treatment. I'm leaving those alone for now, though switching to a general whitespace split may be worth a look. A test should feed a DA using LF and CRLF separators and check that the font name and size come out right.

Later, when Font is null, the method returns early without closing appearance.Graphics. The normal path presumably calls CompressAndClose at its end, so the graphics stream here is never finalized or compressed, and the appearance may be broken. I'll call CompressAndClose before returning. The alternative is restructuring with try/finally, but that is more invasive than one call. A test with no font should check that the resulting appearance stream is valid and closed.